The shared test helper that fetches a machine dialog's "vc-machinedialog-main" composer is called Main. At call sites such as dialog.Main().ClickTab(1) that reads like an entry point or a "main dialog" rather than one composer among several, and it sits awkwardly beside Overlay, which returns the overlay composer. Test authors should call it MainComposer so the name says what it returns. Every test that drives the main composer (clicking buttons and tabs, typing text, filling slots, reading texts and elements) should keep exactly the same behaviour under the new name.

The helper class holds small extension methods on GuiDialog. The one called Main returns dialog.Composers["vc-machinedialog-main"], Overlay returns dialog.Composers["vc-machinedialog-main-overlay"], and Grid and Buttons are built on Main. The customization tests use Main everywhere: ClickTab(1) to reach the customize tab, TypeText into "vc-chatinput", and ClickButton on handlers like OnUpdateMachineName, OnUpdateTextureFrame3, OnUpdateTextureEngine2 and OnUpdateTextureBase10. The fuel helper and the power toggle go through it as well.

Nothing is broken. The trouble is the name. An extension called Main on a dialog does not say it returns a GuiComposer, and Main is an overloaded word in C#. Someone reading dialog.Main().Texts could take it for a property of the dialog or something special, not a dictionary lookup of one composer by key. MainComposer says what comes back. I am keeping Overlay as it is: its name already points to a distinct composer, and renaming it too would widen the change without a clear gain. It could be made consistent later.

I am renaming the method rather than adding MainComposer and keeping Main as a forwarding alias. Two names for one lookup is the kind of drift that makes test helpers harder to read, and since these are test-only extensions there are no outside callers to protect. I am also keeping it as an extension method and not turning it into a local variable in each test. Tests call it repeatedly after host ticks, and looking up the composer each time is probably deliberate, because the dialog may rebuild its composers when the tab changes or state updates. Holding a stale reference could quietly break that.

Every call site has to move in the same step or the test project won't compile. In the helper class that covers the running-machine start helper (which clicks OnTogglePower), Grid, Buttons, Fuel, and the dialog-layout test that checks the tier texts, switches tabs and looks for the chatinput element. The stop-scenario test calls it inside a lambda tuple. In this customization file it is the Customizing setup and each test body. Other test files that are not part of this work probably call Main too, so I still need to search the whole project for ".Main()" on dialogs and check that no other type in scope has an extension of the same name that would now resolve differently. The string key stays "vc-machinedialog-main", since the production dialog registers its composer under that key.

No new test is needed, because behaviour must not change. The existing suite is the check. The customization tests should still see the name stored in "vc-machine-visual-stored-name", the texture frame 3 and energy 20 reaching the client copy, the engine, module and base textures at 2, 5 and 10 after sixteen ticks, and the old opaque mesh disposed after a frame change. If they all pass unchanged, the rename is complete and faithful.